In the pip command executor, the local variable that holds the default Python version ("3.13" when language versions are enabled, otherwise "3.11") is named `featureFlags`. It holds a version string, not flags, so it misleads readers. It sits next to `_featureFlags` and can be confused with it. The value should be renamed to say what it is, with behavior unchanged.

The method that builds the execution environment info picks a fallback Python version based on `_featureFlags.LanguageVersionsEnable`: "3.13" when it is on, "3.11" when it is off. It stores that fallback in a local called `featureFlags`. The fallback is used in two places. `languageToUse` takes it when the project has no `PythonLanguageVersion` set or the feature is off. `WithLanguageInfo` also receives it as the default-version argument. The name collides in meaning with the `_featureFlags` field, so a reader could think flags are being passed into `WithLanguageInfo`.

I am only renaming the local, to `languageVersionDefault`, and updating both of its uses. The ternary logic, argument order and returned values stay exactly the same. The variable is local, so nothing outside the method needs to change. No new test is needed, because behavior is identical. Existing tests for version selection should still pass: enabled with a project version, enabled without one, and disabled.